When an icon or executable is saved, the saved copy sometimes gets the wrong file extension. This happens when the source file name contains more than one dot, for example "my.app.exe". The saved file should keep the real extension of the original file, so that it opens and runs correctly.

In both the icon-handling block and the executable-handling block, the code splits the file name into fileNameArr. It then builds fileType as "." plus fileNameArr[1] whenever the array has more than one element. If it doesn't, it falls back to ".ico" or ".exe". This works only when the name has exactly one dot. For "setup.v2.exe" it picks "v2", and the file is saved with the wrong type. That is probably also why the icon can fail to display and the executable can fail to launch.

The fix is to take the last element, fileNameArr[fileNameArr.Length - 1], in both places. The existing Length > 1 guard already keeps that index valid. Names with no dot still get the default extension. A name ending in a dot would give an empty segment, as before. Tests should cover a single-dot name, a multi-dot name, and a name with no dot, for both icons and executables.